The result codes that get logged for device application tasks still use the old prefixed names such as DM_SUCCESS, DM_FAILURE_DA_UNMATCH and APP_RESULT_CODE_OK. The result enum is now expressed in its newer member names, and this file's verify-account aggregation should use them too. Then the account-mismatch outcome for LEA targets is reported consistently with every other task, and the code builds against the renamed enum.

The aggregation loop here starts `results` at the success value so that a later verify step can only turn a success into a failure, never hide an earlier one. For the permission-check step and for `VerifyWLSAccount_LEA`, if `results` is still success and the step's `ExecTarget.Result` is not success, it sets `results` to the account-mismatch code. A sign-in failure code that is already there is kept. The behaviour is fine, but it references `DM_SUCCESS` and `DM_FAILURE_DA_UNMATCH`, which the enum now exposes as `Success` and `VerifyPassword`. So this is a rename of constants with no change to the logic. I keep the conditions and the "only overwrite success" rule exactly as they are, swapping only the names. I don't add a helper or a new mapping, because that would blur a mechanical rename.

The verify subcommands themselves preset their result to `VerifyPassword` and set `Success` on a positive answer, so both sides of the comparison must move together. Otherwise the check silently compares mismatched members. The backup and distribution commands need the same treatment, and other files probably also still reference old names. A test should confirm three things. When every step succeeds, the overall result is `Success`. When sign-in succeeds but the permission check fails, it is `VerifyPassword`. When sign-in fails, its code survives a later failing verify step.